The print buttons on the BAE warehouse forms call Print_DataGridView and Print_Crystal unqualified. That binds them to whichever shared helper the name happens to resolve to, and the E forms now need the E-specific printer and report helpers. Each form should reliably use its own helpers.

In FrmBAE53 the grid print handler builds Header and Footer and then calls Print_DataGridView(DG). The P10 handler sets F_Date and T_Date and then calls Print_Crystal(DS, 249, True). Both calls are unqualified, so they depend on name resolution across modules. Once the printing and report routines live in separate E and A classes, which the sibling forms suggest, a bare call is probably ambiguous or lands on the wrong variant. I am qualifying each call with ClassPrinterE and ClassReportE. That is consistent with FrmBAE41, 42, 47, 51, 52, 61 and 67, while the BAA forms use the A classes. I am not adding imports or a module alias, because an explicit class name keeps every call site obvious.

The arguments and the setup stay exactly as they are. Header and Footer are still assigned first. F_Date and T_Date are still set from the pickers before the report. Report number 249 and the True flag are unchanged. A test should confirm that FrmBAE53 compiles, and that both print buttons still produce the grid printout and report 249 with the on-screen date range. I still need to check that no unqualified calls remain in other BAE forms.